The GeoTiff export tool no longer builds. Its success and error message boxes pass the icon to Dialogs.Show under a named argument the method does not accept. Both dialogs need to compile again and still show the Information and Error icons.

After the GeoTiff export, the tool calls Dialogs.Show with a localized message that includes the target directory, a localized header, and a MessageBoxImage passed by the named argument image. Information is used on success and Error on failure. The Dialogs.Show signature probably calls that parameter icon now, so the named argument no longer binds and the build breaks. The same cleanup seems to be going on elsewhere: named arguments and call sites are being updated to match renamed parameters, for example isNext becoming selectNext, and CreateFilterByBox no longer taking box with in.

I am renaming the argument at both call sites and leaving the message keys, the directory argument and the icon values as they are. Switching to positional arguments would tie the calls to parameter order, which I have not checked. A compile is the main check. A quick manual export should also show that both branches still display the correct icon.